The import code carries a lot of meaningless or misspelled local names: numbered placeholders like collector1, parameter1/parameter2, list/list2/list3, num, plus typos such as CreatePolygonMeshsInstance, mirroedStr, purpuseKey and frags. These make the geometry, connector-sizing and mapping logic hard to read and review, because you can't tell at a glance what each value holds. I'd like these renamed to names that describe their role, with the spelling fixed. Behaviour must stay exactly the same: same geometry, connector sizes, mapping counts and saved XML.

Right now the import code works, but the names hide what it does. In the family-building file, the private method that creates the polygon-mesh family instance is called CreatePolygonMeshsInstance. The level lookup uses a FilteredElementCollector named collector1, and it is the only collector in that block. In the connector sizing block, the circular branch sets CONNECTOR_RADIUS through a variable called parameter1. The rectangular branch reuses parameter1 for CONNECTOR_WIDTH and adds parameter2 for CONNECTOR_HEIGHT. So a reader has to look at the BuiltInParameter to know which dimension is being set. The other import files have the same problem: list/list2/list3 in the solid-and-void combiner, num for the purpose counts, and the misspellings mirroedStr, purpuseKey and frags.

My plan is a pure rename. The method becomes CreatePolygonMeshesInstance, and I update its one call site, where polygonMeshGeometries goes in with the out file name and isErrorMesh. The collector drops its numeric suffix. The three connector parameters become radiusParameter, widthParameter and heightParameter. The radius one lives in the if branch and the width and height ones share the else branch, so the new names can't clash. The values stay the same: Size1 * 0.5, W and H, each divided by DesignContents.UnitInMillimeter. I could have pulled the three get/Set blocks into a helper, but that changes structure, and this pass should stay easy to check by eye.

Everything around this stays exactly as it is. The method is private, so its only caller is inside this class, though I still need to grep the project for the old name in case anything refers to it by string. In the combiner, solidElements and voidElements replace list and list2. The returned list still takes the solids first and the voids after them. The combine still happens only when the array size is at least two.

In the mapping file, mirroredStr replaces mirroedStr in both the load path and the save path. Two small cleanups go along with it. The category comparison no longer casts both sides to long; comparing the enum values directly gives the same result. The Mirrored attribute is set from mirroredStr without calling ToString(), since it is already a string. The counting code gets count, importCount, addedPurposeKeys and purposeKey.

No behaviour should change, so there is nothing new to test. What matters is that the existing import paths still produce the same results. A regression check should import a sample that has meshes, solids with voids, and round and rectangular connectors. It should confirm that connector radius, width and height come out unchanged in feet, and that the mesh family file is still created and cleaned up. It should also reload and save a mapping file, checking that the Mirrored attribute and the old duct-to-flex-duct remap still round-trip, and that the import counts per purpose match what they were before.